The background chain list only rebuilds its displayed elements when the list becomes ready. Any item that is added, modified or deleted after the initial list end is applied to the stored item list, but the display stays stale until the next ready. Users see an outdated chain after live updates. The displayed list should reflect adds, modifies and deletes as soon as they arrive once the list has ended, while initial loading behaves as before.

Right now ListBkdChain handles the subscription events in listSub_ReceivedBkdChainEvent. A list start clears or creates bkdChainItemList, and ListEnd calls OnListReady, which probably leads to ListBkdChain_ListReadyEvent rebuilding the display elements, likely via ProcessBkdChainItem. ItemAdded, ItemModified and ItemDeleted only mutate bkdChainItemList, and the constructor comment says outright that these changes take effect only at the next ready. So after the initial load, live changes reach the backing list but never the observable elements.

I'll track whether the list has ended with a field that is reset on list start and set on ListEnd. After each add, modify or delete, I call ProcessBkdChainItem, but only when the list has ended. During the initial fill each add would otherwise trigger a full rebuild, which is wasteful, and it would show a half-loaded chain before ready. I rebuild the whole list rather than patching individual display elements. That keeps the chain order logic in one place, and modify already replaces in place to keep the order. I'll also update the constructor comment. Tests should check three things: adds before ListEnd don't rebuild, each post-end add, modify or delete rebuilds the display, and a new list start suppresses rebuilds again until the next ListEnd. I still need to confirm that ProcessBkdChainItem is safe to call repeatedly outside the ready handler.